The navigation menu page is hard to read and easy to break by accident. The menu item template class has a name that says nothing. The login-mode check compares against a bare number. The trip-list screen modes are written as the integers 0 to 5, and only a comment says what each one means. The stoplight colour properties are spelled differently from the resource keys they read. I want these values and names to say what they mean, so the code no longer leans on comments. The stored screen-mode values and the on-screen behaviour must not change.

Today the constructor builds the menu list's item template from a class called `dt`, and that name tells a reader nothing. The drawer-opening code picks `SelectDriverPageAlternate` when `Company?.LoginMode == 1` and the standard driver page otherwise. The menu-selection handler stores a literal `0`, `3`, `2`, `1`, `4` or `5` under `AppSettingKey.TripListScreenModeKey`, one for each navigation item. A comment just above is the only thing that maps them: 0 today, 1 will call, 2 unassigned today, 3 my trips tomorrow, 4 dispatch today, 5 dispatch tomorrow. The connectivity indicator uses `Colors.StoplightOn` and `Colors.StoplightOff`. Those properties fetch the resources "StopLightOn" and "StopLightOff" by hand-typed strings, so the C# name and the key differ only by one letter's case.

None of this is a behaviour bug. The problem is that the meaning lives in comments and literals, and these drift. If someone reorders the comment or mistypes a number, nothing catches it. Giving the values names moves that knowledge into the type system.

For the screen modes I use a `TripCategory` enum. I cast it with `(int)` and keep the `.ToString()` call, so the stored string stays exactly what it is now. That is the edge case that matters most. The setting is persisted and is probably parsed back as an integer by the trip list. So `AssignedToday` must be 0, `WillCallToday` 1, `UnassignedToday` 2, `AssignedTomorrow` 3, `DispatchToday` 4 and `DispatchTomorrow` 5. Any other numbering would silently send a driver to the wrong list, including for a value already stored on a device. I could keep the literals and tighten the comment, but a comment cannot be checked. An enum that the reading side can also use keeps both ends in step. Once the enum says which list is which, the mapping comment goes. I keep only the note that today's list alone shows the pending start-of-shift warning.

The login-mode check becomes a comparison with `CompanyLoginModeValue.UseAlternateGrid`. That named value must equal 1, or the alternate page stops being chosen. The "any other value uses the standard one" fallback stays as it is. The template class becomes `MenuItemTemplate`, and its declaration and any other users have to be renamed with it.

For the colours, I rename the properties to `StopLightOn`/`StopLightOff` and have them use `nameof`. The property name and the resource key then cannot drift apart again. Every caller of the old names needs updating, and both spots on this page change. The comment about comparing references in the reachability check keeps its logic and only picks up the new names. It still depends on the resource lookup returning the same instance each time, and that behaviour does not change.

This is part of a wider tidy-up. ChecklistPage swaps its `Screen = 4` for `NavigationItemType.Checklist`, and the PIN login code gets clearer local names. OdometerEntryPage stops re-parsing the entry text and uses the value it has already validated. A test should pin down the integer value of each `TripCategory` member against the old literals. It should check that selecting each navigation item stores the same string as before. It should confirm that login mode 1 still opens the alternate driver page, and that both stoplight properties resolve to existing resources.